The PSP thumbnail written beside each converted video should be a small JPEG named like the video but ending in lowercase .thm, as the PSP's library looks for it. Today it is named .THM, and non-"jpg" formats can have a different codec forced onto it.

GetThumbnailArguments builds an ffmpeg command line. It seeks 5 seconds in, or 0 for clips of 10 seconds or less, grabs one frame at 160x120 as mjpeg, and writes it to the output path with the extension changed to ".THM". When the format argument is anything other than "jpg", it also appends " -c:v " plus that format after the output path. That tail contradicts the earlier -vcodec mjpeg, and it sits after the last output, so ffmpeg either ignores it or rejects it. Because the PSP wants a JPEG sidecar, I am dropping the format-dependent suffix entirely rather than trying to map formats onto codecs. I am also changing the extension to ".thm".

The format parameter stays in the signature, so callers still compile. Whether any of them still need it should be checked. The PSP conversion test should assert that Output(first + ".thm") and Output(second + ".thm") exist next to the .MP4 files. On a case-insensitive filesystem, File.Exists probably cannot tell .thm from .THM, so the test mainly pins that the thumbnail is produced at all.